In the style sheet editor, the option and preference choices do not follow the section being edited. When I pick a check in the style settings, the description dropdown should offer that check's options, and the preference box should suggest the preferences of its first option. In the italics, superscripts and prefixes sections, the preference box should suggest those sections' own preference sets. Today these lists are not filled per section, so users have to know or type values without help, which leads to wrong entries in the style sheet.

The editor already works out the current check: `StyleSheetEditorValidationHelper.WhatCheckIsThis` takes the edit mode, `cboCurrentChecks` and `InferChecksListInfoBox`, and its id can be resolved through `CheckTypes.GetById`. Nothing turns that check into choices for `cboCheckDescription` or suggestions for `txtPreferenceValue`. The italics, superscript and compound-word preference sets in `CheckPreferenceTypes` are probably not offered in their sections either. I still need to check whether anything fills these controls today.

I plan a small dispatcher keyed on `EditorMode`. For `styleSettings` it resolves the check, falling back to `CheckType.Empty` when the id is unknown. It then passes the check's options plus the preferences of the head option, or an empty `Lst` if there are no options. `styleItalics`, `styleSuperscripts` and `stylePrefixes` pass no options and their own preference list. A second helper does the actual filling. Options become `CustomComboBoxItemInt` entries, with the value as text and the key's value as the number. Preferences go into the textbox's `AutoCompleteCustomSource`. I clear a control only when the new list is non-empty, so an empty list leaves the earlier items in place. This is why the combo keeps whatever check options it last had when you switch to italics, and why a check with no options doesn't wipe the previous one's. It's a deliberate choice, and the summary comment needs to say so. Any other edit mode does nothing.

The new method still has to be called wherever the mode or the selected check changes, probably next to the existing `SelectMatchingRow` logic. Otherwise nothing visible changes. Tests should cover four things. First, each style mode gives the expected preference list. Second, a settings check with options fills the combo with the right text and values. Third, an unknown check id leaves both controls as they were. Fourth, passing empty lists does not clear earlier items.